The GUI code that handles render-method and slice-slider changes uses bare integers. It checks `method != 0 && method != 2` and writes to `_slices[0]`, `_slices[1]` and `_slices[2]`. A reader cannot tell which rendering mode or which axis each number stands for, and the code breaks quietly if the renderer's numbering ever changes. The checks should refer to the render methods and axes by name, and the behaviour should stay exactly as it is today.

The render-method handler passes `method` to `_renderer3D.SetRenderMethod`. It then disables `_checkBoxPhong` when the method is 0 or 2, and enables `_numericStepSize` and `_avgLabel` only for method 2. Nothing in this code says that 0 and 2 are the MIP and average modes; only the `_avgLabel` name hints that 2 is the average mode. The three slider handlers write `_sliderX/Y/Z.Value / 1000.0f` into `_slices[0]`, `[1]` and `[2]`, and then pass the whole array to `_renderer2D.SetSlice`. Here the axis mapping is implied only by the slider names.

I want the meaning to live with the code that defines it. Render-method identifiers belong on `OGLRenderer3D`. Axis indices belong on `IRenderer`, because the 2D renderer that consumes `_slices` is reached through it. I could define private constants in this GUI class, but that would duplicate values the renderers already depend on, and the two copies could drift apart. So the named values go on those types, and this file references them. The values must stay MIP = 0 and AVG = 2, and X = 0, Y = 1, Z = 2, so that nothing changes at runtime.

I should probably also look for other places that use the same magic numbers, such as the renderer shaders' method switch and the array's initialisation, and keep them consistent. A test should pin down that Phong is disabled and the step-size controls are enabled only for AVG, and that each slider updates only its own axis entry.